The driver has to build against the BxCommonInterface library in place of the old MeldeTra one, and this file no longer compiles against it. Some types now live nested under other classes, and the calibrator info type has a different name. Behaviour must stay exactly the same: the test-point scaling decision and the too-old-software check must not change.

Right now the file imports the MeldeTra namespace. It compares the procedure's TestPointScalabilityMode against an unqualified TestPointScalabilityModes, and it reads GetCalibratorInfo's reply into a Calibrator. In BxCommonInterface that enum is nested in ProcedureBase, and IOMethods is nested in IOBlockBase. The calibrator reply is the CalibratorInfo struct in MC6Data, so these references no longer resolve.

I could rewrite every MeldeTra-qualified reference in this large file. Instead I'll import BxCommonInterface and alias MeldeTra to it, so names that are probably still written as MeldeTra-qualified keep resolving. I'll also alias IOMethods to the nested enum, the same way the new files do, so its uses don't each need qualifying. The scalability check takes the explicit ProcedureBase qualifier. The calibrator variable becomes CalibratorInfo. I still need to confirm that CommHandler.GetCalibratorInfo returns that struct. The comparison of communication_capabilities1 against 7u and the InputIsBelowUpperRange branch stay as they are. Tests should pin down both behaviours: a calibrator reporting a level below 7 still throws TooOldSoftware, and InputIsBelowUpperRange still triggers the conversion to scalable values.